Setting a user id on this text box component blocks while it fetches that user. The id setter waits synchronously on the HTTP call, which can freeze or deadlock the UI. It should load the user in the background and update the list once the data arrives. A late response for an id that has since changed must not overwrite the newer selection. Separately, the regional-vocabulary code throws when the session has no "ProfileDataID" entry. A missing entry should simply skip the regional lookup instead of crashing the component.

Right now, assigning a non-null id calls `httpService.setTokenNA()`, builds JSON options, calls `_httpClient.GetFromJsonAsync<MiniUser>` and reads `.Result`. So the property setter blocks the calling thread until the response comes back. In a Blazor component that either freezes rendering or deadlocks on the synchronization context. Once the call returns, the setter either creates `DataSourceObs` or clears it, then adds a copy of the fetched `MiniUser` as the only item. The code after that, which assigns the backing field and raises callbacks, then runs synchronously.

I want the setter itself to stay synchronous, since it is a property, and move the fetch into a private async method started fire-and-forget with a discard. The setter still assigns `_value` and raises its callbacks right away, as it does today. The list fills in later. I could instead defer loading to `OnParametersSetAsync`, but the setter is where the id is known, and the rest of the setter is best left as it is. Fire-and-forget does mean exceptions are unobserved. I accept that for now, but it is worth a later look.

Because the fetch now finishes after the setter has returned, responses can arrive out of order. If the id changes twice quickly, the first response may land after the second. So after the await I compare `_value` with the id I requested and return early if they differ. The setter assigns `_value` after starting the task, and the await yields before that check runs only when the HTTP task has not already completed, so only then does `_value` hold the new id by the time it is read. After filling `DataSourceObs` I set `shouldRender = true` and call `await InvokeAsync(StateHasChanged)`, because the component no longer re-renders as a side effect of the setter. `InvokeAsync` also keeps the state change on the renderer's context. I keep the existing copy into a new `MiniUser` and the redundant count check, to avoid changing list semantics. If the response is null, dereferencing it will still throw, the same as before.

The second fix is in the regional vocabulary path. `currentUserRole` may still be null after `TryGetValue` when the key is absent, or when the branch that reads it never runs. `Encoding.UTF8.GetString(null)` then throws. I make `ProfileDataID` null in that case, so the existing `ProfileDataID != null` guard skips the loop.

Tests should cover several cases. Setting the id returns without waiting on HTTP. After the response, `DataSourceObs` holds exactly one item with the fetched fields. A stale response for a superseded id leaves the list untouched. A null id leaves the current list as it is. With no "ProfileDataID" in the session, the vocabulary code runs without throwing and skips the regional override.